In the drive settings dialog, saving with an empty log-file box should keep the stored log path instead of failing. A drive root such as C:\ should be accepted as a log folder. Cancelling the search for the detection plugin should fall back to the volume-name option rather than leave neither option selected. The Notepad process opened from the dialog should also be released once it closes.

In the save handler, the log path is only stored when `Directory.Exists(new FileInfo(tb_logfile.Text).DirectoryName)` holds. An empty box goes straight into `new FileInfo("")`, which probably throws. A root like C:\ has no parent, so `DirectoryName` is null and `Directory.Exists` returns false, and the root is silently dropped. I guard the empty case first so the stored `LogFilePath` stays untouched. Then I fall back with `?? tb_logfile.Text` so a root is tested itself. The parent-only test for normal paths stays, so a new subfolder still doesn't need to exist. In the Notepad branch, the process is waited on but never disposed, so I dispose it after `WaitForExit`.

In the plugin radio handler, the cancel path sets `rB_UseVolumePlugin.Checked = false`. That leaves no option in the group checked, so `UseVolumeName` would likely be saved as false. Checking `rB_UseVolumeName` instead unchecks the plugin button through the radio group. It re-raises the handler, which then resets the text in its else branch. Tests should pin two things: an empty log box keeps the previous path, and a cancelled plugin dialog leaves `rB_UseVolumeName` checked and saves `UseVolumeName` as true.